Several geometry helpers in the polygon code declare tolerance parameters of wrapper struct types, such as RechtsoffenIntervall01stelle<double> and TasksunguenstigeToleranz<double>, with plain numeric defaults like 0.001 or 1e-6. The compiler does not accept a double literal as the default of a struct-typed parameter, so these declarations break the build. The goal is for these methods to declare their tolerances in a form the compiler accepts. Callers that omit the tolerance should keep working without naming it. Sibling geometry types with the same pattern need the same treatment.

Today DurchKnotenaustauschAchsparallelisieren, NichtselbstkreuzenderIsKonvex, Gesamtorientierung and Ein_AusgangOrientierung each give their tolerance a default written as a double literal: 0.001 for the angle equality tolerance and 1e-6 for the others. The parameter types are wrapper structs, not double. C# only allows a constant default when the value converts to the parameter type by a standard conversion. A user-defined implicit conversion from double to the wrapper does not count, so the declaration is rejected. The same pattern appears in Geradengleichung (IsHessescheNormalform, IsParallelZu, IsOrthogonalZu, IsPunktDarauf), in SchnittgeradeMit and in IsParallelTo_, so the fix has to be applied consistently across those types too.

I could switch the parameters to plain double and wrap them inside the method body. That would drop the type-level guarantee the wrappers give, namely the right-open interval and the tolerance semantics. Another route is nullable wrappers with a fallback, but that adds a null check and changes every signature. The lighter option keeps the types and moves the default into metadata with [Optional, DefaultParameterValue(...)]. That needs System.Runtime.InteropServices imported in each affected file. In IsParallelTo_ the attribute argument is the constant VernuenftigeGleichheitstoleranzEV rather than a literal, which is fine because attribute arguments accept constants.

Parameter order needs care. In DurchKnotenaustauschAchsparallelisieren and NichtselbstkreuzenderIsKonvex, an ordinary optional bool follows the tolerance, and C# requires optional parameters to come after required ones. I am relying on the [Optional] attribute making the tolerance count as optional, so the later `= false` defaults stay legal. Gesamtorientierung and Ein_AusgangOrientierung put the tolerance before a params ReadOnlySpan<Punkt>. Although the span is params, a call that passes points positionally still binds the first argument to the tolerance. Existing call sites probably pass the tolerance explicitly or use named arguments, but that needs a look.

The main risk is what a caller actually receives when it omits the argument. The attribute stores a double, while the parameter is a struct. It is not obvious whether the compiler applies the implicit conversion at the call site or falls back to default(T), which would presumably mean a tolerance of zero. A zero angle tolerance in DurchKnotenaustauschAchsparallelisieren or a zero area tolerance in Gesamtorientierung would quietly change geometric results. So I want to confirm this before relying on omitted arguments anywhere.

Tests should call each affected method once with the tolerance omitted and once with the documented value passed explicitly, and assert both give the same result. Good inputs are a nearly axis-parallel polygon for the node swap, a nearly collinear triple for the orientation methods, and an almost-parallel line pair for IsParallelZu. Inputs whose outcome flips between tolerance zero and the intended tolerance would catch a silent fallback to default(T).